When the in-game unit editor closes, the saved unit placements are copied back into the project using whatever name is in the unit data text box at that moment. That box belongs to the form, which runs separately from the game, so its text can differ from the name in effect at launch. The result can be a missed copy or an overwrite of the wrong project file. Closing the editor should always write back to the unit data file the session was started with.

Launching the editor disables MainTable and starts EditorThread running run_editor(game). On close, the code takes the IoLock and reads UnitDataTextBox.Text three times. It uses it to check for a file under DebugOutputPath/SavedUnitData, to copy that file, and to name the destination under ContentDirectory's Unit Data folder with overwrite set to true. After the copy it deletes the SavedUnitData folder. So the close path depends on the live state of a form control, not on what the session was started with. The close handler may also run on the editor thread, and reading a WinForms control's Text from a non-UI thread is itself questionable. Disabling the table probably blocks typing, but the box can still change in code, and a later change could re-enable things.

The fix is to capture the name once, in a new EditorUnitDataName field, right before the thread is created, and use it for the existence check and both copy paths. I considered passing the name into run_editor. But the close handling lives elsewhere and gets its values from form state, so a field matching CurrentMap and Units fits better. The field is only assigned before the thread starts and read after the game ends, so ordering is fine. A test should start a session, change the text box before closing, and check that the file named at launch is the one overwritten. It should also check that a missing saved file copies nothing.